When a holding station such as the forge is refreshed while it is working, and its put-in and continuous buttons are hidden, the panel fails partway through. When the work finishes, the panel no longer offers to take the product out. It should switch cleanly to offering the finished item.

The refresh code sets the Make button's caption to "Bỏ vào"/"Put in" or "Chế tạo"/"Craft" and colours it. It also colours the continuous button's label. It finds both Text components with GetComponentInChildren<Text>(). Unity's overload without arguments skips inactive objects. While a holding station is working, those buttons are probably hidden, so the lookup returns null. Dereferencing it throws, and the rest of the refresh, including the progress fill and the later switch to the take-out state, never runs.

I could guard each lookup with a null check and skip captioning hidden buttons. That would leave the captions stale when the buttons reappear, though. Passing includeInactive true lets the lookup find the label whatever the button's active state, so the caption and colour stay current and are right as soon as the button is shown again. A test should bind the forge as working, refresh it mid-progress, then bind it as finished. It should then check that no stop is offered and that "Lấy đồ ra (1)" is shown.